Starting a new game after playing one does not begin from the starting data. Rounds, satisfaction, clarity, scene and the card decks carry over whatever the previous run left. Every new game, restart included, should begin from the same initial player data.

Initialize sets presentPlayerData = InitialPlayerData, so both names point at one object. Every round's change to Rounds, Satisfaction, ClearDegree, ImmerseDegree, SceneID and the deck lists writes straight into the initial data. The next Initialize then hands back that altered object. MaxRound is also read from InitialPlayerData.Rounds, so it can drift too. The fix is to make presentPlayerData a fresh PlayerData each time. Its scalar fields are copied, and ActionCardDeck, ObjectCardDeck and AcknowledgeDeck are wrapped in new List<string> instances, because cards are added to and removed from those lists in place. I copy inside Initialize rather than add a clone method on PlayerData, which keeps the change in one place.

EmotionCardDeck is assigned directly. If it is a reference type, its counts such as FearCardNum would still leak between games, and that needs a look. A test should play a round with some drops and a check, call GameManager.Instance.StartGame, and then assert the reset values: rounds 10, satisfaction 0, clarity 30, and the original action deck order.